Once 200 meters have passed since spawn, the rotating cone's swing speed should go up by 0.1 only once on each multiple of 10 meters. Right now it can go up on every frame spent on that meter, so difficulty rises erratically and much faster than intended.

Right now GetTough checks three things: that Game.METER - startMeter is at least 200, that it is an exact multiple of 10, and that Freq is below 5. When all three hold, Freq goes up by 0.1. The meter probably doesn't change on every frame, so when several frames in a row land on the same qualifying meter, each of them adds to Freq, and the speed-up depends on frame rate. I'm storing the last meter that applied the step in a new float, toughMeter. The step then only runs when Game.METER differs from that stored value. This is the same guard I'm adding to the fire-timing code in the submarine scripts, so the behaviour stays consistent across them.

Some things stay as they are. A meter that gets skipped still misses its step. Freq can still slightly overshoot 5, because the check happens before the add. toughMeter starts at 0, which is fine, since nothing at 0 can pass the 200-meter check unless startMeter is negative.

A test should set Game.METER to 200, run several frames, and then check that the rotation follows Amp times the sine of 2.1 times time. That confirms exactly one increment was applied.